When the elevated install wizard fails, for example because the service does not reach the expected state after start, stop or restart, or because no password is entered, the failure should show up as an error in the log and event log. Today an elevated console start counts as a plain command-line start. The access check on the config folder also misfires when the folder does not exist yet.

In the installer, each failure path builds an InvalidOperationException, passes it through ExceptionExtensions.Report and throws the result. This covers a null password from the retyped-password prompt and the results of DoRestartService, DoStartService and DoStopService that are not Started or Stopped as expected. The name Report does not say where the exception goes or at what level. I am switching these calls to ExceptionExtensions.LogAsError so each site states that the exception is logged as an error before it is thrown. The throw-the-returned-exception pattern and the messages stay the same. Other callers of Report elsewhere in the project probably need the same rename, and I still need to look for them.

Logging only helps if the elevated run can reach the event log. StartupRequirements.Check currently treats any interactive start as OpenedFromCommandLine. That probably leaves the start-up logger writing nowhere and keeps the event source unregistered. I am excluding elevated Windows starts from that condition and updating the enum's doc comment to match. Separately, the config-folder permission check runs against a folder that may not exist until the first save, so I create the folder before checking. A test should pin down that OpenedFromCommandLine holds exactly when the process is not elevated on Windows, or is not on Windows at all. That expectation probably assumes the test runs interactively.